The list controls in CtrlElenco each raise CopiaInArchivioUtenteEvent with their own dedicated event-args type, even though all it carries is the copied DataElement. Hosts that already handle selected-node notifications have to deal with a separate type. The copy event should use the shared selected-node event arguments in every control, so that one handler signature fits.

Right now every list control declares CopiaInArchivioUtenteEvent as EventHandler<CopiaInArchivioUtenteEventArgs>. Its OnCopiaInArchivioUtenteEvent raiser invokes the event only when a handler is attached. The copy routine asks DataElementHelper.CopiaDataElementInArchivioUtente for a copy of FocusedDataElement, wraps the result in CopiaInArchivioUtenteEventArgs and raises the event. Those args only wrap a DataElement, which is what SelectedNodeEventArgs already carries. So I can move the event to that type rather than keep a near-duplicate, and the flow stays the same: copy the focused element, pass it to subscribers, leave the grid untouched.

In this file I change the event declaration, the parameter of OnCopiaInArchivioUtenteEvent, and the construction of the args in the copy method. The other CtrlElenco controls get the same edit so the event signature stays uniform. Subscribers elsewhere, and probably an interface such as IElencoDataElement, still need checking and updating to the new type, or they won't compile. A test should check that triggering the copy raises the event with the copied element as payload, and that raising it with no subscriber does nothing.